The serialization routine in rallavio.aip carries a local byte-length counter that it computes, bumping it when CaseID is present, and then never reads. It misleads readers about how the flags field is sized and adds noise. It should go, with no change to the bytes written.

After writing _ncVersion with rallavio.stream.writePacked, the method sets NeedFlagsByteLength to 8. It increments it when flags has CaseID and then never reads it again. The flags value itself is built from the presence of FilterID, TTL, CaseID and the others, and Options is then shifted in from bit 9 upward. Nothing in the write path depends on the counter. It looks like a leftover from an earlier idea of a fixed-width flags field. That idea conflicts with the packed writer and with the bit-9 shift for Options, so the counter only confuses anyone reasoning about wire size.

I could make the counter mean something, for example use it to size the flags write. That would change the wire format, so I am simply deleting the declaration and the increment. The output should stay byte-identical. A round-trip test should cover CaseID both set and unset, and a non-zero Options such as 3, and compare the serialized bytes before and after the cleanup.